UserSignature has two problems. Its constructor takes an isDefault argument but drops it, so callers cannot tell which signature is the default. Two signatures that compare equal (same Id) can also get different hash codes when their File differs, so HashSet and Dictionary lookups miss them. Both should behave correctly.

Right now the (name, file, isDefault) constructor chains to the (Guid.Empty, name, file) overload and then ignores isDefault completely. There is no property to hold it, so the flag is lost. GetHashCode builds a string from Id and File and hashes that, while Equals goes by Id alone. So equal objects can hash differently, which breaks the Equals/GetHashCode contract. Its own comment also admits the hash shifts when File is edited while the object sits in a set or dictionary.

I'll add an IsDefault auto-property and set it in that constructor. Other constructors leave it false. I won't give it a Field mapping yet, since whether it needs persisting probably deserves a separate look. For the hash, I'll return Id.GetHashCode() so it matches Equals. I won't switch Equals to include File, because tests already treat same-Id signatures as equal. Tests should check IsDefault true and false, equal hashes for same-Id signatures with different files, and HashSet containment.